The field holding the Computational Exchange scene is called bazaarScene2, which hides what scene it actually refers to and suggests it is just a second Bazaar. Readers of the hidden-area detection should be able to tell at a glance which scenes count as "in bazaar". Behaviour should not change.

At stage start the code clears inGildedCoast, looks up the current SceneDef, and sets inBazaar when the scene matches bazaarScene, bazaarScene2, or fracturedMomentScene. Otherwise it checks against goldCoastScene. bazaarScene2 is loaded from AssetLibrary.SceneDef.computationalexchange. Calling it a second bazaar is misleading: it is a separate scene that this code treats like the bazaar. I am renaming the field to computationalExchangeScene so it matches the asset it loads and fits the style of goldCoastScene and fracturedMomentScene.

This is a rename and nothing more. The field is private static readonly, so I only need to update the declaration and the one comparison in the condition that sets inBazaar. Nothing outside the class can refer to it, but a quick search for bazaarScene2 in the class is still worth doing. The load call and the order of the checks stay the same, so the flags are set exactly as before. A test would be: entering the Computational Exchange still sets inBazaar to true and leaves inGildedCoast false.